The test methods in the battle, inventory, item, Facebook and page test classes all carry a prefix such as J3_, J12_ or J19_ ahead of a readable sentence name. The prefix carries no meaning for anyone reading the test list or a failure report. It clutters the names and ties each test to an outside numbering that is not explained anywhere in the tests. The test names should be the plain descriptive sentences alone, so that the names read cleanly. The tests' behaviour must stay exactly the same.

Right now every xUnit test in these classes is named with a code like J4_ or J15_ followed by a sentence describing the behaviour, for example J4_AMissIntoTheSeaGivesTheDodgeTurn. Several tests share a prefix, and the sentence part already says what each test covers. So the prefix adds nothing for a reader and only makes the names longer in runner output.

The fix is to strip the prefix and keep the descriptive remainder unchanged. One option is to move the numbers into xUnit traits or into DisplayName, but that keeps a numbering nobody refers to and adds attributes to every test. A plain rename is simpler. In this file that covers the J3, J4 and J5 battle tests. The same rename applies across InventoryTests, ItemTests, FacebookTests and PageTests. Method bodies, [Fact], [Theory] and [InlineData] attributes stay as they are, so the parameterised tests TheCameraSizeFollowsTheScreenRatio and AVideoNotWatchedOnlyUnblocks keep their data rows.

The edge case to check is a name collision. Within a class, two tests that differed only by prefix would clash once it is gone. Scanning the names, every remaining sentence is distinct in its class, so none clash. Anything that filters or refers to tests by their old full names, such as a run script or a note, probably needs a look. Nothing new needs a test: the same tests with the same assertions should be discovered under the shorter names and should pass or fail exactly as before.